The end-to-end game flow test relies on fixed waits after the countdown and after clicking "continue". Those fixed durations make it brittle: it can land in the wrong state or never see the intended transition. It should wait only until the game is actually back in GAME, and confirm that it got there from the tutorial.

Right now the test runs "wait 4" after the tutorial countdown and expects GAME. After pausing, resuming and clicking continue, it runs "wait 3" and asserts GAME again. A fixed wait is a guess. If the transition takes longer, the assert fails. If it is quicker, the extra seconds of simulated play can let the game move on to another state before we check. I'm shortening the first wait to 2. For the second, I'm polling in 0.02-second steps, at most 300 iterations, and stopping as soon as currentState is GAME. That caps the wait at about six seconds of simulated time, but usually it stops right at the transition.

Reaching GAME alone doesn't prove the continue path worked. The game could have been in GAME already, or taken some other route. So I'm also asserting that previousState is TUTORIAL. Pool elements now return their slot after the frame's updates, which probably shifts timing a little. The polling approach tolerates that shift.